When the site keeps session state out of process (a state server or SQL session store), the sign-in flow breaks. Some of the sign-in states the state machine leaves in session cannot be serialized at the end of the request. These include the kiosk password check, the browser accept/deny registration login request and the UBC browser registration. Every state kept in session needs to survive out-of-process storage, and a test should guard that.

The state machine puts the current State object into the ASP.NET session. In-proc sessions never serialize it, so nothing has complained so far. An out-of-process store binary-serializes every session item when the request ends. Register_UBC_Browser even carries a doc comment saying it is not marked Serializable, unlike the X509 states. The AttemptState and Check_Password_Base bases lack the attribute too, and so does the Browser_RegistrationMethod_AcceptDeny_Base family. Serializable is not inherited, so each class in the chain needs it: the bases and each concrete subclass, including the Expired, Failed and Denied variants. That holds as long as their field types can be serialized. Browser_RegistrationMethod_Base, State and SecurityViolation still need checking, since one missing attribute up the chain fails serialization. I'm adding the attribute rather than switching to a custom store or a surrogate. That matches how the X509 states already work.

The test should do what the store does. It copies HttpContext.Current.Session into a SessionStateItemCollection and calls Serialize on it. It does this after signing alice in, then again after Machine.Next moves into each of Kiosk_Check_Password, Browser_RegistrationMethod_AcceptDeny_LoginRequest and Register_UBC_Browser. Any class that cannot be serialized then fails the test.